The renderer and several other classes in the NavigationLib code spell out fully qualified type names such as System.Drawing.Graphics, System.Drawing.Pen, System.Windows.Forms.PaintEventArgs and System.Math, even where the short names are already used elsewhere in the same file. This mix of styles makes signatures noisy and harder to scan. The wanted outcome is that these references use the short type names consistently across the library. Behaviour, drawing output and public signatures stay exactly as they are.

In the renderer, DrawGroup, DrawGroupBorder, DrawArrowButtons and DrawArrowButton all take a parameter declared as System.Drawing.Graphics, and DrawGroupBorder also takes a System.Drawing.Pen. The bodies of those same methods already use bare Point and Rectangle, so the file must already import System.Drawing. The long prefixes are redundant noise, and I can drop them without touching anything else. The same pattern shows up elsewhere. The base item's OnPaint uses System.Windows.Forms.PaintEventArgs and System.Drawing.Graphics, the designer's SelectionRules override is fully qualified, and the scroll code calls System.Math.Max, Min and Round.

I am choosing plain shortening over type aliases or a broader restructuring, because the aim is only readability and the imports are already present for the other types in these files. Before I shorten the PaintEventArgs, SelectionRules and Math references in the other files, I still need to check that each of them has the matching using directive: System.Windows.Forms, System.Windows.Forms.Design and System. For the renderer's own methods, the existing use of Point and Rectangle already settles it. I also need to make sure no local type named Graphics, Pen, Math or SelectionRules exists in the NavigationLib namespace and would shadow the framework type. DrawGroup and DrawArrowButtons are overrides, so their parameter types must keep resolving to exactly what the base class declares.

A few of the Math.Min calls carry an (int) cast on two int arguments, so the cast is redundant and can go. One Math.Round call has an extra (double) wrapper that can also go without changing the result. No behaviour should change. Building the solution cleanly, with the existing tests and rendering staying identical, is the real check.